Several mapper and converter helpers in genrap.fileformat.mapper.helpers, and in similar helpers elsewhere, build a format object, store it in a temporary local and then return that local on the next line. This applies to enum, enum value, date, price and base-number formats. The throwaway variables add noise, lengthen methods that should be one-liners, and get flagged by static analysis as redundant locals. I want these methods to return the created value directly. Every method must keep exactly the same behaviour and signature. This is a readability cleanup, and nothing about what gets mapped should change.

Each affected map overload in this helper does the same thing. It calls a static create factory such as EnumFormat.create, EnumValue.create, DateFormat.create, PriceFormat.create or BaseNumberFormat.create, assigns the result to a local called result, and immediately returns it. The local is never read again, modified or logged. It only adds a line and a name. The string overload, which builds a document DateFormat with a Gregorian calendar and a European number format, has the same shape.

The fix is to return the create call's value directly. I considered keeping the locals for debugging, since a named variable is easier to watch in a debugger. The same pattern is being cleaned up across the sibling helpers, though, and a consistent style matters more. A debugger can still inspect return values. I also won't try to merge overloads or restructure the mapping. The nested map calls, including MapperRSFromFFHelperTwo.map for grouping, stay exactly as they are. Argument order and evaluation order stay the same, because the arguments are evaluated before create in both forms.

There are no real edge cases. Null inputs would hit the same getter calls either way, and exceptions from create propagate identically. The only thing to watch is that each inlined expression is copied exactly, so that no argument is dropped or reordered while editing a long call like BaseNumberFormat.create with its five arguments. The doc comment on the string overload stays, and so do the methods' visibility and return types.

The same cleanup belongs in the other helpers with this pattern: the sibling mapper over the F-prefixed types, ExprManipHelper's convert methods, and MapperUFN, where several loops build an array and then copy it into result before returning. There the loop variable array can be returned directly. I'll also look for any remaining occurrences elsewhere. No new test is strictly needed, since behaviour is unchanged. The existing mapper round-trip tests should still pass, and they should cover enum, date, price and base-number formats mapping to equal values.